Deserializing the abstract PostProcessor and Validator selector data types fails on a union header that carries one member and no tag. The current lookup uses the abstract base type itself, which probably has no tag. Such payloads should decode into the right concrete type instead of erroring.

In the `count == 1` branch of both the `Beyond_Gameplay_Core_Selector_PostProcessor_DataForMemoryPack` and `Beyond_Gameplay_Core_Selector_Validator_DataForMemoryPack` formatters, the tag comes from `__typeToTag[typeof(...)]` of the abstract class itself. An abstract union base is probably never registered as a member in `__typeToTag`, so this lookup likely throws or picks nothing useful. A one-member header carries no tag, so the tag has to come from somewhere else. The sensible source is the wrapper already held in `value`. If one is present, its runtime type, via `value.GetType()`, names the body's type. If `value` is null, tag 0 is the default member.

I am fixing both formatters the same way, and I will comment the convention. I still need to check that `value.GetType()` is always a registered concrete type, since an unregistered subclass would still fail the lookup. A test should decode a one-member header once with a null `value` and once with an existing instance of a non-zero-tag subtype. It should check that each gives the expected concrete type in both formatters.